The chart interop layer has moved to a new wrapper namespace, and the chart model still targets the old ALVATECChartUnicode bindings. Its stats display modes, chart flag enums, plot data-mode option, chart property type, chart constants and the plot and series stats helpers have all been renamed or replaced. As a result the chart model no longer builds. Port this part of the model to the new bindings so that it compiles and keeps the same behaviour. Stats legends, comparison series, index-on-comp handling and the repair of series children must work exactly as they do today.

Today this part of the chart model talks to the charting engine through the ALVATECChartUnicode interop. The stats display code switches on StatsDisplayType.ALVATECStats and StatsDisplayType.Legend. In the per-plot mode it calls plot.SetAlvatecStats or plot.RemoveAlvatecStats with LabelPos. In the legend mode it first tries the chart-level legend, and only if that fails does it go through every series. The label-position handler returns early unless the mode is the per-plot one. It removes the stats at the old position before setting them at the new one. Comp-series insertion, comp deletion, the IndexOnComp checks and the check for missing X/Y series children all use interop enums and constants.

The trouble is that the interop these names come from is being replaced by BelreVo.Interop.WelleDorUnicode. The sibling plot and model files are already being moved over in the same way: their SetFlags, GetFlags and DataMode values become upper-case members such as SET_NO_FLAGS and IND_MODE. This file has to follow, or it will reference types and members that no longer exist. The ICS.Data using also appears to be no longer needed once the old types are gone. I'll drop it, but I'll check that nothing else in the file still relies on it.

I'll do a straight mapping rather than a wrapper or compatibility shim. The per-plot stats mode becomes FirstSeries and the legend mode becomes AllSeries. The IndexOnComp option becomes IndexComps. AlvatecChartProperty and AlvatecChartConstants become their Fds counterparts. The plot and series stats helpers and the series properties IsManagingFdsChartDataInUI and UnknownFdsChartObjects take the Fds names, which other files are presumably renaming at the same time. A shim would keep two vocabularies alive, while the rest of the model is already moving to the new names. I'll keep this file's private helpers, such as IsAlvatecChartSeriesMissingPrimaryChildren and CorrectAlvatecChartSeriesChildren, under their current names, because nothing outside depends on them.

The flag mapping needs the most care. When a comp series is added, the child link currently uses ChildFlags.SetChildNoRender. Its attributes are set with SetNoRender combined with SetAllowOverride. In the new bindings I'll use CHILD_NO_FLAGS for the child link and SET_BATCH_FLAG together with SET_NO_FLAGS for the attributes. DeleteFlags.Child becomes DELETE_WITH_CHILD_FLAG. I still need to confirm that batch-flag semantics really defer rendering the way the old no-render flag did. I also need to confirm that losing the explicit allow-override bit does not change how build and user attributes layer. Otherwise comps might redraw eagerly in index-comps mode, which is exactly what the comments there are trying to avoid.

The control flow itself stays the same. The chart-level legend is still tried before per-series stats, for both set and remove. Stats are still removed at the old label position before being set at the new one. The index-comps branch still runs even when no comps were removed. The missing-children check still treats an empty or absent id at the X or Y dimension index as missing, now read from FdsChartConstants. Those index values must match the old ones.

For tests, I want the following pinned down. Switching into and out of FirstSeries hits the plot-level helpers with the label position. AllSeries falls back to per-series calls only when the chart-level legend call returns false. A label-position change does nothing outside FirstSeries. Adding or removing comps in IndexComps mode skips the full redraw path. A series missing its X or Y child is detected and corrected with the draw-style children plus its unknown objects.